When ordering or filtering queries that walk through parent references (Application_Ref, UserGroupRef, UserRef), two problems show up. A missing parent yields the literal "null" but is still reported as an expression, so the caller handles it as an expression rather than a plain value. The shared SeqFilters cache is also read and written by concurrent queries without coordination, and entries compiled against earlier parameters pile up. Missing parents should produce a plain "null" value, and the cache should stay consistent and bounded under concurrent use.

In the paging and ordering code, SeqFilters maps a filter key to a list holding a compiled predicate, the ParameterExpression d it was built against, and pe. The code looks up the key and, if it is absent or its stored parameter is not the current d, rebuilds the entry. If the key is missing, it adds a new slot. Otherwise it rebuilds the slot in place. Nothing guards the dictionary. It is probably shared across queries, so two threads can interleave TryGetValue and Add, and one of them can throw on a duplicate key or leave a half-built list. I plan to wrap the whole check-and-rebuild block in lock(SeqFilters). That is simpler than switching to a concurrent dictionary, because the in-place rebuild touches the list itself and not just the dictionary slot. In the branch that adds a new key, I clear the dictionary before adding. Any other entries were probably built against a ParameterExpression the current query will not reuse, so keeping them only grows memory.

Separately, the three parent-reference branches set term = false and Code = "null" when the parent stays unloaded, meaning there is no context, no foreign key, or the load returned nothing. They leave expr untouched, so a "null" can be passed on as if it were an expression. I set expr = false alongside term in each branch and update the comment to match.

A test should check that a missing parent produces Code "null" with both term and expr false for each of the three references. It should also check that concurrent calls with the same filter key neither throw nor leave a slot whose stored parameter does not match d.